The lab tank test never proves that a player can actually smash the tank. It damages the glass directly instead of shooting it. We want the test to fire at the tank the way a player would, from in front of it, and still see it crack and release its slime guy after four hits. Today, a real shot probably hits the tank's capsule before the glass, so the glass may never break in play.

Right now the test loops four times calling tank.GlassDamageable.TakeDamage(1). That path goes around aiming, raycasts and collider layers entirely. So it passes even if a shot from the player could never reach the glass. The glass BoxCollider is 1 by 2 by 1. The tank's capsule has radius 0.6, so it sticks out past the glass, and a shot probably lands on the capsule first. Making the test honest means placing the player in front of the tank and firing. I'll use GoTo to a point 3 units along tank.transform.forward, then Kit.Fire at the GlassDamageable, instead of calling TakeDamage directly.

For that to work, the enemy builder has to widen the glass collider to 1.3 on both horizontal axes so it wraps the capsule from every side. The height stays at 2 and MaxHealth stays at 4. I still need to confirm that Kit.Fire fires enough shots to do four damage. The test then checks, after 120 frames, that the LabTank component is gone and FloatingGuy is inactive.